Closing the game as player 1 does not end cleanly. The listening thread keeps the process alive after the windows are gone. On the way out it also pops up "Verbindung zum Server nicht möglich!" even though nothing went wrong with the connection. Separately, any tagged line such as "1: solved" that has no "|" makes the chat update throw. The wanted outcome: closing the windows ends the program quietly, and a real connection loss still shows the message once and exits. Lines without "|" should still appear in the log box but should stay out of the chat.

In LogClient1 the field t is a plain foreground Thread running Listen. Listen loops while client.Connected, reading streamr.ReadLine and invoking AddItem. Because the thread is foreground, the process cannot end until Listen returns, and Listen only returns when the connection drops. When the app does shut down, the blocked read or the Invoke fails. The bare Catch treats that failure like a server loss: it shows the box and calls Application.Exit. After that the loop goes around again while client is still connected, so it can repeat. The fix is to make t a background thread. The catch gets split on Environment.HasShutdownStarted: a real failure still shows the message and exits, and now also leaves the loop with Exit While. A failure during shutdown falls into a second, empty Catch. I prefer this over trying to close the socket from FormClosing. That would still trip the same catch, and the program has several forms sharing default instances, so there is no single closing point to hook.

AddItem runs two independent Contains checks and then indexes Split("|")(1). A tagged line without "|" yields a single-element array, and the index throws inside the Invoke. That exception surfaces in Listen's catch as a fake connection error. Adding And s.Contains("|") to both tests keeps such lines in RichTextBox2 and out of Chat1. The known double write for lines containing both "1:" and "2:" is left as it is.

LogClient2 needs the mirrored edits, and probably the server's listener threads need the same shutdown handling. A test should run the program from its entry point, close it, and check two things: that it ends within a bound and that no connection message box was recorded. A second test should feed a "1: solved"-style line and check that the chat is unchanged and nothing throws.